Several HR test classes each carry their own private helper for inserting a staff row into the stub store. Each has a slightly different parameter order and slightly different columns, and each repeats the same cast chain to reach an item under the HR menu. Adding a column to Staff, or moving a menu item, means editing every copy, and the copies have already drifted apart. I want these tests, starting with the F_HR_1202 settlement tests, to share one way of seeding staff and one way of finding HR menu items, with every test asserting exactly what it asserts today.

In this test class, a private AddStaff(id, name, jobs, status) builds a Staff row by hand. It derives StaffCode as "S" plus the id and fixes ValueFlag at 1, OrganizationID at 2 and Post at 4. It does not stamp OPTimeStamp and does not call StubStore.Save. The resignation tests have their own AddStaff(id, code, name, status), which hardcodes Jobs to 2, stamps the row and saves. The meal and staff-list tests have still other shapes. The menu test here reaches mnuF_HR_1202 through a two-level cast on main.MainMenuStrip.Items["mnuHR"], and the resignation tests wrap the same expression in their own MenuItem. The cause is simply that each class grew its own seeding and lookup code.

I will switch these callers to the shared staff seeder and menu lookup that the other test classes are adopting, and delete the local copies. I could keep a thin local wrapper with the old argument order, but that keeps the drift alive. Calling the shared seeder directly also makes each call show its code. For that reason I pass "S1", "S2" and "S3" explicitly, matching what the old "S" plus id produced. From the other call sites, status probably defaults to 2 and jobs is named. So 张三 and 李四 need only jobs, while 王五 passes status 1 and jobs 4, which matches the old AddStaff(3, "王五", 4, 1).

Column values are the main edge. Before relying on the shared seeder, I need to check that it still writes OrganizationID 2 and Post 4 and defaults ValueFlag to 1. The settlement results may depend on organization and post. I also need to see whether it stamps and saves the row, as the resignation version did. The tests in this class never saved after adding staff, so an early save could change what a form loads. That could happen in particular if AttendMarch or the piece-rate rows are written afterwards and rely on a later save. The menu lookup has to resolve under mnuHR exactly as the inline cast did.

No production code changes, so the tests themselves are the check. Every test in this class and in the other migrated classes must pass with unchanged assertions. That includes the due-day count of 22, the half-day and absent deductions, the reward and penalty totals, and the check that dtpStartTime is enabled when the form opens from the menu. After the migration, the unused local AddStaff and the inline menu expression should be gone.